The controller-settings code for the temperature step casts tmpsen to UInt16 before assigning it to unscorr, although it is probably already that type. The redundant cast adds noise and hides the real conversions. It should go, with behaviour unchanged and matching the same cleanup elsewhere.

In both temperature-step handlers, tmpsen gets its value from Convert.ToUInt16 on the entry times 100. That value is then cast with (UInt16) and stored in unscorr, which SetMaskValue writes with mask 255 into register 38. The cast looks like a no-op. I still need to check tmpsen's declaration: if it is UInt16, the plain assignment compiles and nothing changes. If it were a wider type, dropping the cast would fail to build rather than change behaviour silently. The other handlers are getting the same treatment: showTime and longPushTime are already ushort, and inttimer is already long.

I am not touching the rounding or the mask. Because the value path stays the same, there is no new edge case. A test only needs to confirm that an entry like 0.5 still writes 50 into the low byte of register 38.